The task-completion callback's "contents" parameter is misspelled "contetns". The typo sits in the OnCompleteEvent delegate declaration and in the anonymous handlers for adding and editing tasks. It makes the code harder to read and search, and it spreads the typo to any new handler. The parameter should be spelled "contents" consistently, with no change in behavior.

The OnCompleteEvent delegate declares its second parameter as "contetns". The two subscribers in the main window copy that spelling. AddTaskButtonClick passes "contetns" to the new Task constructor and into the status message. The edit handler assigns "contetns" to selectedTask.Contents. The typo has no functional effect, but it is misleading next to the Contents property, and anyone grepping for "contents" misses these spots.

The fix is a pure rename. Anonymous delegate parameter names are independent of the delegate type's declared names, so the delegate declaration and each handler must be corrected separately; fixing only the declaration would leave the handlers misspelled. I rename each parameter and every use of it inside its body, and I leave the Task constructor argument order and the status strings as they are. Other subscribers to OnCompleteEvent probably don't exist, but a project-wide search for "contetns" should confirm that. No test is really needed beyond a build. At most, a test could check that adding and editing still set Contents and the status text as before.